In the heartbeat settings window, clicking Save while one of the numeric fields is empty makes the app throw an exception, and the window stays open. Save should instead do nothing when any field is empty, leaving the window open without an error.

Right now btnSave_Click reads diThrottle.Value.Value and the other fields' .Value.Value straight into the device's output settings. When a user clears a field, that nullable Value has no number, so reading .Value throws. The doc comment even treats the throw as what keeps the window open. That leans on an exception for flow control, and it can leave the device half-updated if an early field is fine and a later one is empty. I want one guard at the very top: if any of diThrottle, diPulse, diHeartbeatFailureTime, diHeartbeatFailover or diSendValue has no value, return before touching the device. Then nothing is saved and the window stays open. I'll update the comment to match.

A per-field check inside each branch would still allow a partial write. Checking everything first keeps the save all-or-nothing for both the DIGITAL_OUT path and the other path. I should make sure the guard covers every field either branch reads, and I should look at whether anything after the save closes the window, so that returning early really does leave it open. A test should confirm that clearing each field in turn leaves the device values unchanged and raises no exception.